Several test classes each carry their own private copy of the code that supplies the verification code a visitor must type on registration, login and product-consultation forms. Some also carry their own copy of the helper that finds a form field's posted name. These copies drift. In one register helper, the code that is prepared is thrown away and a literal is typed instead. The goal is one shared way for any test to get a working verification code for a given cookie jar, and one shared field lookup, so the forms are filled consistently everywhere.

Right now this class has a private VerifyCode method with an optional CookieContainer that falls back to this.cookies. It reads a value out of the shop's WebConfig, puts a VerifyCode cookie into the jar, and returns "ab23". The sign-in test class has a near-identical VerifyCode bound to this.cookies and its own static Field. The Register helper here calls this.VerifyCode(visitor) and drops the return value, then types the literal "ab23" into the Validate field. That passes only while the two happen to agree. It is the kind of drift that comes from each class keeping its own copy.

I want one helper on AdminTests, VerifyCode(shop, jar). It takes the shop and the jar explicitly, so it works for the default cookies and for a fresh visitor jar alike, and returns the code to type. I'm choosing that over keeping per-class instance methods with an optional jar. A static helper that takes its inputs can't quietly fall back to the wrong jar. Field goes to AdminTests the same way, and callers qualify it. Whatever the shared helper does internally, callers should only rely on "jar prepared, code returned".

Here, ProductConsultation passes AdminTests.VerifyCode(this.shop, this.cookies). Register keeps the returned code and posts that in the Validate field instead of the literal. The old private method goes. Its Regex, HMAC and Encoding usings may become unused and need a look. The login test, user profile and balance tests switch their Field calls to AdminTests.Field. Both codes on one jar, the register and then the login, still need to work in sequence. The existing assertions already pin down the behaviour: the RegisterClew.aspx redirect, the {"Status":"1"} consultation response, and the greeting after login.